Log calls across the service pre-format their message with string.Format and then pass the result to log4net's DebugFormat/InfoFormat, so the text is formatted twice. A message containing braces, such as an exception message, can throw or come out garbled. Logging should format each message exactly once.

In this file, the hotfolder scan and the catch blocks around the retried upload and move call log.DebugFormat(string.Format(...)). DebugFormat treats its first argument as a format string. When the already-formatted text contains a brace, for example from ex.Message or a file name, log4net probably fails to format it. At best the output is mangled, and inside a catch block that could hide the real error. The work is also wasted, because string.Format runs even when debug logging is off.

The fix is to pass the template and the arguments straight to DebugFormat and let log4net format once, and only when the level is enabled. The other option is log.Debug(string.Format(...)), but that still formats eagerly. The same pattern turns up in the timer, upload and Wasatch classes, so I'm fixing it everywhere, including the File.Delete(string.Format("{0}", path)) that does nothing useful. A test should log an exception message containing "{" and check that it appears verbatim without throwing.